When a report page is large enough for its bitmap to pass the ten-million-pixel cap, the viewer shrinks it far more than needed. A 4000 by 5000 page comes out at 2000 by 2500, a quarter of the pixels, so large pages look needlessly blurry. The shrunken bitmap should land near the cap instead. Also, the screen device context used while rendering is not freed the right way.

The render method computes ratio as width times height divided by LargeBitmapSize. When ratio is above 1, it divides width, height and scale each by ratio. Because the pixel count is a product of two sides, dividing each side by ratio cuts the area by ratio squared. At ratio 2 that gives 5 million pixels, half the budget. The comment even describes the result as 2000 by 2500. Each side should instead be divided by the square root of ratio. Then the area drops by exactly ratio and lands near the cap, at about 2829 by 3536 for the example. Scale must use the same factor so the drawing still fills the bitmap. Ceiling keeps the result at or just over the cap, which is fine. The GC.Collect path stays as it is, and so does the early BitmapImage return. I also have to correct the comment so it matches.

In the cleanup block, windowDc is freed with DC.DeleteDC. That call is meant for memory DCs made with CreateCompatibleDC. A window or screen DC, probably got with GetDC and a zero window handle (worth a check), has to be given back with ReleaseDC. So I am adding a user32 ReleaseDC import and calling it with IntPtr.Zero. A test should check that the output for the 4000 by 5000 case has about 2829 by 3536 pixels and is no longer halved on each side.